The comparison-operator enum in the data provider ends at DoesNotEndWith, so filters cannot express matching an element at a position, containment at an exact place, or a logical AND of conditions. These operators are needed, with stable stored codes and localized display names.

Each operator in this enum carries a DataEnumConstantName number, which is probably the value that gets persisted, and a LocalizeEnumMember key for its display name. The last member is DoesNotEndWith at 12. I am appending the new operators as ElementAt, NotElementAt, ExactPlaceContains, NotExactPlaceContains and LogicalAnd, numbered 13 through 17. I add them at the end rather than grouping them near related members so that no existing member's number moves and any stored values keep their meaning. DoesNotEndWith also needs a trailing comma now that it is no longer last.

Other code has to follow. Each new localization key needs a resource entry. The switch in ValueObjectComparatorBase throws ArgumentOutOfRangeException in its default arm, and it probably switches on this same enum. If so, the new members would throw there unless they are handled, possibly elsewhere, and I still need to check where. Tests should pin that codes 0 through 12 are unchanged, that 13 through 17 round-trip to the right members, that every new key resolves to a display name, and how the comparator treats the new operators.